Statistics of a past day or night get flagged for destruction when the next one starts, but the flagged entities stay alive, so a new night still sees the previous night's destroyed buildings. Flagged meta entities have the same issue. Flagged entities in these contexts should really be destroyed. The destroy handling should also be shared across contexts rather than copied into each one.

Right now only some contexts have a system that destroys entities carrying Destroy. The UI feature uses its own reactive system that checks isEnabled and isDestroy. The command feature has a near-copy that checks only isDestroy. Action has yet another one, added last in its feature. Statistics has DestroyFlagOnStartNightSystem and DestroyFlagOnStartDayCommandSystem, which only set the flag, and nothing destroys what they mark. Meta probably has the same gap. Writing a fourth and fifth copy would make the duplication worse, so I want one generic ReactiveSystem<TEntity> that takes the context and that context's Destroy matcher.

The base constructor calls GetTrigger before my matcher field is set. For that reason I build the collector myself and pass it to the base, and GetTrigger still returns an equivalent collector. Filter checks isEnabled plus the matcher, because views may already have destroyed an entity. This also adds the isEnabled guard to commands. UI, command and action switch to the generic system. Statistics and meta get it as the last system in their features, so the other systems see the flag first. A test should record a destroyed building, start a night, execute the statistics features, and assert that the BuildingDestroyed group is empty.